The output-format code in the reader configurator is hard to read because of misleading or throwaway names. The two Em-Marine decimal constants end in a lowercase "l", which is easy to misread as "L" or "1". The parameter that chooses a frequency band is called `isHF` in one method, though it is not a boolean, and `formatter` in others. There are also loose locals such as `l`, `XXX`, `Tabs` and `Save`, and the list in format detection is called `nonReversible` even though it also collects reversed matches. I want these names to state what they hold, with no change in behaviour.

This is a naming cleanup, so behaviour must stay exactly as it is. In the format table, `EM_MARINE_DECIMAl` and `EM_MARINE_DECIMAl_10` hold the strings "EM_MARINE_DECIMAL" and "EM_MARINE_DECIMAL_10". Only the C# identifiers carry the lowercase l. Correcting them to `EM_MARINE_DECIMAL` and `EM_MARINE_DECIMAL_10` leaves every key string the same. That matters, because those strings are dictionary keys in the descriptions and templates and are probably stored or compared elsewhere. The constants are referenced in the LF list, the description dictionary and the template dictionary, and each of those references has to be renamed.

`GetFormats(Format isHF, ...)` reads as if it takes a flag, but it takes a `Format` enum value and switches on LF, HF4 and HF7. `Contains` and `GetFirst` name the same kind of argument `formatter`, which is wrong too. I'm calling all three `band`, which matches the doc comment "HF4, HF7 или LF". The local `l` becomes `bandKeys`, and the comment that mentions `l` has to be updated to match. Renaming a parameter is a real concern in C# if any caller uses named arguments such as `formatter:`, so I still need to search for that. The known callers in `OutputSetting` pass the band positionally. There I'm also renaming `Init`'s `Format` parameter to `band`. That old name shadowed the enum type, which made `Format Format` confusing.

In `DetectFormats`, the list starts with the exact matches. If the first pass finds nothing, the second pass appends reversed matches to the same list, with the flag set to true. So `nonReversible` is false for the reversed results, and `matches` describes the list in both cases. The early return when the count is non-zero stays the same, and the method still returns an empty list rather than null when nothing matches.

In `OutputSetting`, the `(Format)SettingFormat` casts look redundant. `Init` assigns a `Format` to `SettingFormat`, so the field is probably already typed `Format`, but I should confirm its declaration before dropping the casts. `AutoDropDownWidth` creates a `Label` that it never uses and then disposes it. Removing that object changes nothing except one allocation less. The loop variable `obj` becomes `item`, and in `UpdateButtons` the bool `Save` becomes `edited`, since it is true when the state differs from the saved one.

In the restricted-mode helper, `XXX` becomes `control`. `Tabs` differs from the field `tabs` only by case, which invites mistakes, so it becomes `pendingTabs`. It is still a copy, consumed from index 0 in the same order as before.

The existing dictionary-lookup and detection behaviour should stay covered. A test should check that `GetFormats(Format.LF)` still contains the keys "EM_MARINE_DECIMAL" and "EM_MARINE_DECIMAL_10" in list order. It should also check that `Contains` and `GetFirst` give the same results for each band and that `GetFirst(Format.ALL)` still returns an empty string. Finally, `DetectFormats` should return the same tuples, including the reversed flag, for a known order and template pair. A full build is the main guard against a missed reference.